When a polyline fragment has a matrix, each draw transforms the stored polyline in place. Redrawing therefore applies the transform again and again, and the shape drifts. Drawing the same fragment repeatedly should always render the same transformed geometry.

Right now `Draw` assigns `_polyline` to a local and calls `Transform(_matrix.Value)` on it when `_matrix` is not null. The local refers to the same object, so the stored field is transformed in place. The constructor already clones the caller's polyline, and its comment claims this clone is what protects the caller from the transform. That protects the caller, but the fragment's own copy still accumulates the transform on every repaint. The comment should be reworded to say only that the clone isolates the fragment from later changes by the caller.

The fix is to transform a fresh copy per draw. I could instead transform once in the constructor and drop the matrix. That would change what `_polyline` holds, though, and other members probably read it in untransformed form, which needs a look. So I clone only when `_matrix != null` and keep the no-matrix path free of allocations. A test should draw the same fragment twice with a non-identity matrix and check that both draws produce identical points and that `_polyline` is unchanged.